The bank statements management page crashes when the statement grid binds with no pager row, for example when the results fit on one page. The page should load normally in that case. Also, in the branch without editing rights, users should not be able to change the account or press OK.

After binding gridviewCommon, the code always fetches BottomPagerRow, finds the "inPageNum" TextBox and writes the current page number into it. A GridView only builds a bottom pager row when paging is active and there is more than one page, probably, so with few rows BottomPagerRow is null and the page throws a null reference before SetPager runs and divNodata is hidden. The smallest fix is to guard the lookup with a null check on BottomPagerRow and skip the page-number update when there is no pager. I am not forcing the pager to always render, because that would show paging controls nobody needs. SetPager still gets called either way, and I should check that it handles a missing pager row on its own.

Separately, the else branch that hides tag3, tag4 and tag5 leaves dropAccount enabled and btnOK visible. I will disable the dropdown and hide the button there too, so that view matches what it hides. A test should bind a result set small enough for one page and check that the page renders. It should also check that in that else branch dropAccount is disabled and btnOK is hidden.